Opening the My Mail Servers settings page marks the settings, and the mail server collection, as changed even when the user edits nothing. This causes needless saves or "unsaved changes" handling. Only real user edits on that page should count as changes.

pgMyMailServers_Load fills the page from m_Settings. It sets rbUseCMSMasterList.Checked, rbUseMyMasterList.Checked and txtMyMasterListPath.Text, adds each server to lvwMailServers and adjusts the column widths. Setting these controls probably raises their change events, which call pgMyMailServers_Changed. That method sets m_bChanged and m_bChanged_MyMailSvrColl unconditionally. So just displaying the page flags both as dirty, and the OK handler or the caller then treats the collection as edited.

I could clear both flags at the end of Load. But m_bChanged probably also holds changes made on other pages, and clearing it would throw those away. Unhooking every handler during load is fragile as controls are added. Instead I'll set an m_bLoading flag at the start of Load and clear it at the end, and have pgMyMailServers_Changed ignore calls while it is set. I still need to check that m_bLoading is declared and whether other pages already use it the same way. A test should open the page and close it without edits, and expect both flags to stay false. It should then make one real edit after load and expect both flags to be set.